The per-employee task summary report (rptTongHopNhiemVuTheoNhanVien) rounds the average completion time down to whole days. An employee with tasks finished in 4 days and in 1 day shows an average of 2 instead of 2.5. Managers read this column to judge how fast work gets done, so it should show the true average, fractional days included.

Right now the report groups tasks by employee and sets ThoiGianAVG to gr.Average over SqlMethods.DateDiffDay(NgayBD, NgayHT). DateDiffDay returns an integer, so LINQ to SQL sends an integer AVG to SQL Server, and the server truncates the result. The current test hides this because it has only one finished task, so the average, minimum and maximum all come out as 4. My fix is to cast each day difference to double? inside the Average. That makes the server average floating-point values. Rounding on the client after AsEnumerable would be too late, because the server has already truncated the value. Min and Max stay as integers, since whole days are correct there.

I'm extending the test with a fourth task, "d". It starts on the same day, finishes a day later and has no TienDo. Open tasks have a null NgayHT, so their DateDiffDay is null, and AVG, MIN and MAX should ignore them. The null TienDo should likewise drop out of the percentage average, so it stays at 75. The test should therefore expect 3 tasks, 2 finished, 1 open, an average of 2.5, a range of 1 to 4, and 75 %. The cell that shows the average probably needs a look too. If its format string rounds to an integer, the 2.5 will still print as a whole number.